The player wiring tests have grown past the player. One test follows calls through the parameter manager and camera action into UI and object-data listeners. Another checks that the Loom thread helper and the Scheduler coroutine runner finish their work as frames run. These are relays and shared utilities, not player behaviour, and the Loom check waits on a background thread. Trim this file so it covers only the wiring the player depends on, while new player behaviour (play-model fallback, camera teardown, MoveToElement, clearing lab objects) gets tested elsewhere.

Today the wiring test resolves IVLabUIAction and IVLabObjectData and checks they are the same instances as the concrete VLabUIAction and VLabObjectData. It then goes further. It calls FixElement and SetParams on IVLabParameterMgr and expects the ids and key/value to reach listeners on the UI action and object data. It also calls RotateCamera on IVLabCameraAction and counts one callback. After that it covers the IVLabApplication to IVLabLuaListener path. A separate test runs Loom.RunAsync, which must run off the main thread. It queues work with QueueOnMainThread and waits up to ten seconds on a ManualResetEventSlim, then advances a frame to see the queued work run on the main thread. The same test drives a three-step coroutine through Scheduler.Instance.StartCoroutine.

The parameter-manager and camera-action checks only prove that one relay forwards to another. The Loom and Scheduler checks exercise utilities outside the player, and the Loom one depends on a background thread and a wall-clock wait. None of this says anything about the player paths I'm fixing. Those are the EnterPlayer range check (it used && so the fallback to TD never ran), the camera removal order on close and exit, MoveToElement's placement, and the host hooking DestroyAllLabObject. Their tests go into the player, camera and session test files. So I'm dropping the relay assertions and the whole Loom/Scheduler test, including its private Steps coroutine helper.

I'm keeping the interface-to-concrete identity assertions and the Lua listener section unchanged, because they pin the container setup that the rest of the player relies on. The uiAction and objectData locals stay, since the Same assertions still use them. Once these pieces go, the System.Collections, System.Threading and ASETool usings are no longer needed here, so I'm removing them. I'm keeping System, System.Collections.Generic and System.Linq, since the rest of the file still uses List and similar types.

After the trim, the file should still compile with the reduced usings, and the remaining wiring and listener tests should pass as before. The new guarantees belong in the other files. An out-of-range play model falls back to TD with a fresh table platform. The free camera and its rig are gone a frame after exit. The equipment root holds as many children as there are reopened objects. MoveToElement leaves the camera 1.3 from the element along the fixed 20-degree view.